The main window's write-access check and the wizard's skip over the obstruction steps no longer line up with the project. The check should look for the given file in the database folder and test that folder for writing. The wizard should still jump past the in-between steps when the roof drawing already holds PV modules, so the form builds and both features behave as before.

Today CheckWriteaccess builds testFilename from GetPfadStammdaten() and p_Filename. If that file is missing it returns False without testing the folder; otherwise it calls canWrite2 on the same folder with p_Rand. The wizard code, on the "UserStoerobjekt" row, reads ListePVModule through Dachzeichnung?.Elemente cast to RoofElemente. Both names probably no longer fit this form: the data file belongs under the database path, and the drawing exposes its roof collection as RoofElemente. I use getPfadDatabase() for both the file lookup and the canWrite2 call, so the file test and the folder test stay on the same folder. I also read the drawing's RoofElemente member directly and keep the surrounding cast. I don't add a fallback to the old path, because two diverging folders would make the result ambiguous. Whether other callers of GetPfadStammdaten need the same switch still needs a look.

On edge cases, the null-conditional chain yields Nothing when there is no active frame drawing, and the If then treats the comparison as false, so the wizard steps normally. The jump to m_wizardIndex + 5 still assumes that row exists. Tests should pin three things: a missing file gives False, an existing file in a writable database folder gives True, and a drawing with modules skips to the row five places ahead.